The XML reader for this production-line business object reads until the end of the whole stream, not just its own element. Any objects that follow it in the stream get swallowed. An unknown tag or a non-element node (whitespace, comments) makes the loop stop advancing and hang. Reading should stop at the end of this element and tolerate unknown or non-element content.

Right now ReadXml calls base.ReadXml and then loops while !reader.EOF. That ties this object to being the last content in the stream, so a caller reading several objects in sequence loses everything after it. Inside the loop, only the named cases (InputLocationCode, Type and the rest) advance the reader, through ReadUntilNextElement. If the reader lands on a text or whitespace node, or on an element whose name isn't in the switch, nothing moves it forward and the loop spins forever.

I'll record reader.Depth before base.ReadXml and only keep looping while the reader is deeper than that, so the loop ends once it leaves this element's children. I'll add a default branch that calls reader.Skip() for unrecognised elements, since Skip consumes the whole subtree. Non-element nodes get a plain reader.Read(). I'm not adding a strict end-element check. The loop exits on depth, so it still works if the reader never steps exactly onto this element's end tag.

Tests should cover this element followed by a sibling object, which must still be readable by the caller. They should also cover an unknown child tag, including one with nested content, and whitespace or comments between children.